When a list starter's checked products are all already on the target shopping list, tapping "add items to list" does nothing: no quantities rise and no toast appears. Products already on the list should have their quantity raised, the same way new ones get added.

In ListStartersDetailViewModel, the add command sorts checked products into productsToAdd and productsToUpdate. It then calls the service and shows the toast only when productsToAdd has items. productsToUpdate is built but never sent, so re-adding products that are already on the list is silently dropped. I'll open the guard to fire when either collection has items. The add call runs only when there are new products, and UpdateMultipleProductsToShoppingListAsync runs after it for the existing ones. If the add fails, the update is skipped, so the result check and toast reflect one outcome. result starts at true, so an update-only path still works when no add call is made. The comment needs rewording to match.

The test should cover the update-only case. It adds all of Breakfast Basics once, reopens the starter, and unchecks all. It then checks only the first product, which is already on the list, and adds again. The assertion is that that product's quantity on the list goes up by exactly one.